On the add-student-by-email form, once a lookup result replaces the form's data, further edits to the email field no longer trigger the email check. The check should keep running for whatever data the form currently shows, not just the initial instance.

Right now the constructor binds `_form.DataContext` to `FormContext` and subscribes with `FormContext.WhenAnyValue(x => x.Email)`. That subscription is tied to the original object. When the lookup callback receives a non-null item, it assigns a copy of it (carrying over `Email` and `Number`) only to `_form.DataContext`. The grid then edits the new object while the throttled pipeline keeps watching the old one, so it goes quiet. `FormContext` itself also stays stale, so later reads of `FormContext.Email` in the callback return old values.

I'll make the lookup set `FormContext` to the merged item and then point `_form.DataContext` at it. The subscription becomes `this.WhenAnyValue(x => x.FormContext.Email)`, so it follows the property chain to whichever instance is current. This probably depends on `FormContext` raising change notifications, which I still need to check.

Swapping contexts can make the observable emit the same email again. The existing `Throttle` and `DistinctUntilChanged` should absorb that.

A null result still leaves everything as it is. The comment above the binding needs rewording to match.

A test should replace the context through the lookup and then change the email. It should assert that the pipeline fires for the new instance and no longer fires for the old one.